The menu test picks the player's country by calling the country handler directly with a country code, which is not what a player does. It should instead press France's cell in the visible country list. The test should also confirm that, while the "UNLOCK AT SEASON 2" dialog is open, the buy dialog's OK button cannot be pressed, so a season-locked item offers no purchase.

Today the settings part of the test runs "click OnClickPays" and then "click OnClickOnePays FR". The second step reaches the handler by name with an argument, so it never proves that the list shows France or that pressing its cell works. I want to press the cell itself, through gameObject_paysScrollRect.Scrolling[i]. A fixed index would break whenever the country list is reordered, so I work it out from the screen instead. I take the "screen" output, trim each line, and skip everything before "text: Not set", which is the first cell. The position of "text: France" in what is left is then France's index. This needs a List and therefore System.Collections.Generic. It also assumes the dump lists the cells in order with one text line each after "Not set". That probably holds, but I still need to check that no other text lines fall between the cells. If France is missing, IndexOf returns -1 and the click fails loudly, which is acceptable. The existing check that "text: France" is on screen stays in place.

In the unlock part, after the season dialog opens, I add "click BuyDialog_OK" and assert that the reply contains "BuyDialog_OK is not shown". This pins down that the season lock does not also bring up the purchase dialog. It relies on the harness reporting that text for a hidden target, which I should confirm.